The Naisei castle screen cannot list a province's castles under the test engine, because the castle slot prefab it instantiates is not described in the scene setup. Castle-screen tests need each slot to carry its real component and children (name, image, HP).

The scene setup already describes the other Naisei prefabs, such as the new-castle confirm dialog and ShiroAddConfirm, by loading each with Prefab and touching the components and children the game code reaches for. Nothing yet covers "Prefabs/GvG/Naisei/ShiroSlot". The new Naisei tests expect a slot named after the stage id under the scroll view's Content, with a Name text of "海津城". So the slot has to exist with GvGMenuNaiseiSlot and its Name, Image and Hp children.

The one catch is the "Wip" child. The game code probably tells a castle under construction apart from a built one by whether Find("Wip") returns anything. If the slot stayed a placeholder that makes up any child asked for, every castle would look like it is under construction. So I register the known children and set IsPlaceholder to false, so that Wip is found only where the game actually adds it. A test should check that a finished castle's slot has no Wip and a newly started castle's slot does.